Several tests capture stderr by swapping Console.Error by hand, and each one copies the same try/finally block. Because tests run side by side, two captures can overlap, and one test's log ends up in another's or gets lost. The assertions on logged errors then become unreliable. I want one shared capture that serialises access to stderr.

Right now the matchmaking test backs player A out with a poll in flight. To check that no NullReferenceException gets logged, it swaps Console.Error for a StringWriter and restores it in a finally block. The password-strength and login-masking tests copy that same pattern. Console.Error is process-wide, and xUnit runs test classes in parallel. If two captures overlap, one test can restore the stderr that another test installed. The second test then either misses its own output or picks up the other's. That makes assertions like "does not contain NullReferenceException" or "session token masked" unreliable.

I'll put the capture in a single static GameClient.Log(Action) that takes a lock, swaps stderr, runs the action, restores stderr in finally and returns the text. Each call site then reduces to one call. A per-test capture could not stop two tests clashing, and only a shared lock can. Each call site should still get only its own action's log, so the assertions on a, b and the login reply stay the same.